Several data-object classes, including the lctransition one, assign a legacy key or build a TableDefinition through a temporary local that is returned or copied straight away. This adds noise across many similar files. Tidy them so the value is assigned or returned directly, with behaviour unchanged.

In lctransition, the table-definition method builds a TableDefinition into a local named retVal and then returns it. The key-assignment path first stores KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.TransitionNum) in a local newId and then copies it into transitnum. Neither local is used anywhere else. They are just indirection, and the same pattern repeats in the sibling data objects (hl7receivedmsg, dodfields, dodsettings, docview, itemtype and others). I want to simplify them all in the same way so the files stay alike.

This is a pure refactor. The constructor arguments stay the same: the name, columns, index array, DbSpace.Unspecified, typeof(lctransition) and "dranerel". The legacy key name stays the same too, and the transitnum assignment remains inside its enclosing block. I leave the comments in place, since they still describe the code. Generated keys are long. A test should confirm that the table definition returns the same name, columns, indexes and owner, and that a new row still gets its key from the TransitionNum counter.